When a login request arrives with no password at all, the login handler crashes with a null reference instead of answering. It should instead report the normal "密码错误！" failure, so clients without a password get a clean rejection rather than a server error.

Once the operator row is found, the login code reads `oper_pw` and compares it against `param.sUserPwd.ToUpper()`. If that does not match, it compares `param.sUserPwd` against `dencnow`, a value derived from the stored password through `EncryptUtil.EncPassword` and `HashEncode.DePwd`. Both comparisons call a method directly on `sUserPwd`. When the request omits the password, that field is null and the first call throws before any result is built. The fix is to treat a null password as an empty string at both places. An empty string will probably match neither the stored value nor `dencnow`, so the code reaches the existing `LoginUserResult` with `bResult = false` and the same error text.

I prefer coalescing inline over an early null guard because it keeps the single failure path and message. I also leave the two comparisons themselves as they are. Tests should pin that a null password returns `bResult = false` with "密码错误！" and no exception. They should also confirm that a correct password still logs in. A separate case is worth a look: if the stored `oper_pw` is itself empty, an empty password might now pass the first comparison, and that should be checked.